The schedule grid in this view is sized from the control's outer Width and Height. When the control has a border, the grid runs past the visible client area and its edge cells get clipped. The grid should fill the client area minus the Padding, whatever the border.

In the resize handler, once DesignMode and a null Grid are ruled out, Grid.Rect is built from Padding.Left and Padding.Top. Its size is Width and Height minus the paddings. Width and Height are the full control bounds, though, including any border, while drawing happens inside the client area. So whenever the border is non-zero, the rectangle is too large by the border thickness on both sides. The fix is to use ClientSize.Width and ClientSize.Height in the subtraction. The sibling schedule views have the same expression and get the same change, so they stay consistent. I could also build the rectangle from ClientRectangle, but keeping the Padding arithmetic matches the other views.

The comment example also needs to describe a 405x264 client area. With a Padding of 3, that gives (3, 3, 399, 258). With no border, ClientSize equals the control size, so nothing changes in that case. A test should put a border on the control and check that Grid.Rect equals ClientSize less the Padding. It should also check the no-border 405x264 case.